In the quest journal's active-quest list, the local variable holding the pin checkbox size is named `box16`. The value is actually `GiltFrameTheme.S(14f)`, so the name suggests the wrong size and misleads readers. Rename it so it says what it holds, with no change in behaviour.

In the active-quest loop, `box16` is set once before the loop to `GiltFrameTheme.S(14f)`. It is used only when `pinnable` is true, to build the rect passed to `DrawCheckbox`. The rect is inset by `GiltFrameTheme.S(9f)` from the row's left edge, centred vertically with `(row.height - box16) * 0.5f`, and given `box16` as both width and height. The "16" in the name does not match the 14 being scaled, and it implies a fixed pixel size that the scaling ignores anyway. The likely cause is that the base size changed while the name did not.

I rename it to `checkboxSize` rather than something like `box14`. A name that carries the number would go stale again the next time the size changes. The variable is local, so only its declaration and the single `DrawCheckbox` call need updating. The arithmetic stays exactly the same. No test is needed beyond confirming the layout and pin checkbox render as before.